When a creature is asked for a path to a target that sits inside a cluster of obstacles, the path it gets still ends at the unreachable point inside the cluster. The path should instead end at a reachable spot outside the cluster, so creatures stop heading for places they can never get to.

GetBestPath already moves endPos out of a cluster it lies in, using SetTargetToClosestValidPosition, but it only changes its own local copy. GetPathToTarget passes its endPos by value, so after the waypoints come back it appends the original target as the last point. The intermediate waypoints are built toward the corrected target, yet the path still closes at the point inside the obstacles. The simplest fix is to pass endPos by ref, so the corrected value comes back to GetPathToTarget and becomes the final point. I could return a tuple or a small result struct instead, but a ref parameter keeps the private signature close to what it is and changes nothing else. Any other callers of GetBestPath would need updating too; this probably means only GetPathToTarget. I'll also update both doc comments.

Edge case: IOAS.nextPosition is path[1]. When there are no waypoints, path[1] is now the corrected end, which is what I want. For the test, I'll launch the creature world and request a path from 50 units south of LevelCreatures.ObstacleCentre to 5 units north of it, which is inside the cluster. The test then asserts that the last point of the path is more than 20 units from the centre on the flat.